After login, the page sends the user to whatever the "url" query value holds. A crafted link can therefore take someone off this site right after they sign in. Only a path on this site should be followed, and any other value should be ignored.

Right now `Logined` reads `Request.QueryString["url"]` twice. If the value is non-empty, it passes it straight to `Response.Redirect`, whether it is a full address on another host or a protocol-relative one. I'll read it once into a local. I'll follow it only when it starts with "/", does not start with "//" once backslashes are turned into forward slashes, and contains no control characters. Browsers probably treat "/\" like "//" and drop embedded tabs or newlines, and those forms would otherwise slip past a plain prefix check. `Any(char.IsControl)` needs `System.Linq`.

I'm choosing a small prefix check over parsing the value with `Uri`. It is easier to reason about, and it says exactly which form is accepted. One edge case: a bare relative value like "Default.aspx" no longer redirects and falls through to the else branch. Tests should pin down that "/some/page.aspx" is followed, while absolute URLs, "//…", "/\…", "\\…", and values with a tab or newline take the else branch.